Code throughout the game checks the running-race state with a bare literal 1 on MainController.GAMESTATE. This is hard to read and easy to get wrong when states change. The running state should be referred to by one clear name everywhere, including the pause button and the tests. Behaviour should stay the same.

The pause button does two things with state 1. It treats 1 as the state it reacts to: isLose becomes true there. On press it toggles GAMESTATE, so 1 goes to 3 (pause) and any other state goes back to 1. The same magic 1 is repeated across MainController, spt_PlayerGame's switch, the countdown, the continue button, the weapon and recharge timers, UI counters, ButtonMove, and RaceTests. I'm replacing it with the named constant MainController.GAMESTATE_MOVING. I'll define it as a const so it still works as a switch case label. Its value stays 1, so nothing changes at runtime.

I'm leaving 0, 2 and 3 as literals for now. That keeps this step narrow, but it also means the pause toggle still writes 3 directly. Every site that reads or writes 1 changes at the same time, so none is left comparing against a bare literal. The existing tests should pin this down. They check that the countdown enters GAMESTATE_MOVING, that Pause_Continue and Fuhuo_Buy return to it, and that Button_Lightning leaves the state at GAMESTATE_MOVING.